The feedback pop-up breaks when the server schedules the next prompt far out. The server now asks for the next feedback prompt in 30 days. When the stored due time is that far away, the timer that should fire the pop-up cannot be set, so an error is thrown and the prompt is never scheduled. We want any due time, however distant, to be honoured. The pop-up should appear once that time actually arrives and never before. Until then nothing should break or show up early.

Right now SyncFeedbackTimer stops feedbackTimer and sets its Interval straight from GetSecondsUntilNextFeedbackIPM. A DispatcherTimer cannot wait longer than Int32.MaxValue milliseconds, which is about 24.8 days. A 30-day gap therefore makes the Interval assignment fail, and the surrounding catch swallows the error, so the timer never starts. FeedbackTimer_Tick also assumes that any tick means the due time has come. It resets the interval to AfterWait and opens a FeedbackIPMNotification straight away.

I will cap the interval at a ceiling of int.MaxValue / 1000 seconds. Integer division keeps that just under the limit. A far-off due time is then waited for in steps. On each tick, the handler re-reads epochForNextFeedbackIPM from the registry through RegistryHelper and compares it with AppHelper.CurrentEpochTime(). If the due time is still in the future, the handler calls SyncFeedbackTimer again and returns. Otherwise it carries on with the existing AfterWait retry and opens the pop-up.

Re-reading the registry on each tick is simpler than holding a remaining-time counter in memory. It also picks up a due time the server rewrites in the meantime. I considered switching to a timer type with a wider range, but that would change the UI-thread behaviour the pop-up depends on. If the registry value is missing or unparsable, TryParse leaves dueEpoch at 0. The pop-up then opens as it would today. Exactly equal epochs also count as due.

A test should pin down four things. A 30-day due time gives an interval equal to the cap rather than an error. A tick before the due time re-arms the timer without showing the pop-up. A tick at or after the due time opens it and sets the AfterWait retry. Short due times keep their exact interval.